The partial GetData class files each save supply readings and device reports under different method names: SaveSupplyReading in some, dl and dm in one, WsCartridge in another. The calls do the same job with the same argument layout. This makes it hard to see that all collectors write through the same path. It also makes it easy to miss one when behaviour changes. I want every collector to call the same clearly named routines for saving a toner, drum or fuser level and for saving the per-device inventory report. Nothing recorded, logged or stored should change.

In this file, each collector body builds a delimited detail line, adds it to _detailLines, and then passes twelve values to SaveSupplyReading: device name, serial, reading date, description, device type, model, supply name, colour, supply serial, counter, part number and level. It does this once for the toner and once for the drum. After WriteXMLData it calls SaveDeviceReport with fifteen values. The sibling partial files reach the same kind of persistence under other names. One calls dl and dm, with a comment warning that dl's argument order differs from the detail line. Another calls WsCartridge. A third also uses SaveSupplyReading.

The problem is naming, not behaviour. Supply saves and the device report are spread across several names, and two of those names (dl and dm) don't say what they do. The plan is to settle on SaveSupplyLevel for every per-supply save and SaveInventoryReport for the device-level save, and to update every call site in every collector. I'm keeping the arguments and their order exactly as each caller passes them today. So in this file the calls change name only. The same holds in the siblings. Reordering arguments at the same time would hide a real behaviour change inside a rename. I could add a thin wrapper and leave the old names alive, but that keeps the confusion the rename is meant to remove.

The ordering and error handling around each call stay as they are. The detail line is still added before the save, so if SaveSupplyLevel throws, the line stays in the list and only a trace is written, which is what the comment describes. The report save still follows WriteXMLData inside the same Try, and its catch still adds to _errorLog. In the sibling with an empty Catch, failures stay silent. I'm not touching that here.

What else needs work: the definitions behind these names have to be consolidated or renamed so every call resolves. The old procedures (SaveSupplyReading, dl, dm, WsCartridge, SaveDeviceReport) probably have differing signatures across files, and those need a check. Since the WsCartridge callers pass model, manufacturer and deviceId where other callers pass description, deviceType and a model, the shared SaveSupplyLevel has to accept twelve parameters with types that fit every caller. Otherwise overload resolution or implicit conversion could quietly pick the wrong target. Any remaining reference to the old names elsewhere in the project also needs a search.

A test should check, for one collector from each family, that a toner and a drum reading reach storage with the same twelve values in the same positions as before. It should also check that the inventory report still carries all fifteen fields after WriteXMLData. It should confirm that a throwing save still leaves the detail line in _detailLines.